On the model/story selection panel, a few things show stale or missing state. After the panel is hidden and shown again, the page-indicator dots before the current page stay hidden. When paging to an unlocked page, the power-up slots show leftover counts instead of that page's current ones. For unlocked levels, the third star-count label is not switched on, unlike the first two. All three should display correctly every time.

In the show path, the code turns on the current item's mask and calls UseItemEffectShow, then loops over dians starting at curitempoint. The comment says only the dots from the current index onward are switched on here, so any dot with an index below curitempoint stays inactive. The loop should start at zero so every dot comes back. When the page changes and player.curmaxlevel > curitempoint, only UseItemEffectShow is called. The slot counts are never refreshed for the new index, so calling UseItemsInit(curitempoint) first should populate them before the effect is shown. I keep both calls, rather than folding one into the other, because I haven't checked whether UseItemEffectShow depends on state that UseItemsInit sets up. In the per-item setup, level1 and level2 Sprite/Label1 are activated, and the level3 Label1 text is set but the object is never activated. The plain Label objects for all three are deactivated. Adding the missing SetActive for level3 makes it match the other two.

Edge cases: curitempoint 0 already worked for the dots, and the locked branch stays unchanged. A test should hide then show with curitempoint greater than zero and check that every dot is active. It should page to an unlocked item and check the power-up counts. It should also check that the level3 Label1 is active while Label is inactive for unlocked entries.